The Web API controllers no longer build. Several of them import `OAWebApi.Models` and `OAWebApi.Controllers`, whose casing does not match the project's `OAWebAPI` namespace. Their error paths also pass `ErrorTypeENUM.Error`, and that member no longer resolves in the business-object library the project references. The return-from-customers controller additionally carries an Entity Framework import it never uses. I want these controllers compiling again against the current namespaces and library, with the same behaviour as before. Each failure should still be recorded as an error-level entry and returned to the client in the usual BadRequest error list.

Right now the ReturnFromCustomers controller records every failure through `tools.AddError(Database, -1, message, "", "", controller, action, "JaldaDorWebService", "JaldaDor", ErrorTypeENUM.Error)`. It does this in the catch blocks of PostTransaction, PutTransaction and DeleteTransaction, and also where PutTransaction meets an OA_ManagerialEntriesID that is not in the item list. After that, the shared exit combines the session's errors and answers BadRequest. The logic is fine. The file simply no longer compiles. It imports `OAWebApi.Models` and `OAWebApi.Controllers`, and C# namespaces are case-sensitive, so those do not match the `OAWebAPI` namespace the controllers declare. The enum member `Error` also no longer resolves. The sibling controllers carry the same calls, also with `ErrorTypeENUM.Error`; the library probably now spells the error-level value `ErrorType_Error`. I'll confirm that against the OA_BusinessObject definition before committing to it.

The fix is mechanical. I correct the two usings to `OAWebAPI.Models` and `OAWebAPI.Controllers` and switch each `ErrorTypeENUM.Error` to `ErrorTypeENUM.ErrorType_Error`. I also drop `Microsoft.EntityFrameworkCore`. This file uses SqlServerCe and the business-object layer, not EF, so that import is dead weight. I considered keeping the old member name by adding an alias or an extension in the library. I'd rather not do that, because it hides the rename and leaves two names for one meaning. Aligning every caller with the library's current name is cleaner.

This is not confined to one file. The OrderToSupplyers, TransferOperations and ReturnToSuppliers controllers have the same wrong-cased usings and the same enum reference in their Post/Put/Delete catch blocks and item-not-found paths. They need the identical treatment. ReturnToSuppliers qualifies the enum as `OA_BusinessObject.ErrorTypeENUM`, so there only the member name changes. It also imports `OAWebAPI.Models.Request`. I need to check whether that namespace still exists or is used before deciding to drop it. TransferOperations will end up importing `OAWebAPI.Models` twice once corrected. That duplicate using only triggers a compiler warning (CS0105), so it won't stop the build, but it is worth noticing. Other controllers probably have the same pattern, so a project-wide search for `OAWebApi` and `ErrorTypeENUM.Error` is needed.

There are some edge cases. I must replace only the bare `.Error` member and not touch anything already named `ErrorType_Error`. I also need to make sure `ErrorType_Error` carries the same underlying value the old `Error` did. If it doesn't, stored error rows might be classified differently, and `CombineErrors` would filter or report them differently. I'll verify the enum values rather than assume they match. The item-not-found path in PutTransaction still disposes and closes the database right after combining the errors, and that sequence stays as it is.

For testing, the first bar is a clean build of the whole project. Beyond that, a test should force an exception in PostTransaction, PutTransaction and DeleteTransaction of each affected controller. It should assert a BadRequest response whose error list contains the exception message at error level. Another test should send a PutTransaction with an unknown OA_ManagerialEntriesID and check that the specific "not found in Items list" message comes back and that no update is saved.